The business layer spells the SQL Server member of RdbmsType several ways: Sqlserver, SQLServer, SQLSERVER, SqlSever. Every SpParameters construction should use the single spelling SqlServer. That way the project builds against one consistent enum member and stays readable.

In this file, both methods build their stored-procedure parameters with new SpParameters(RdbmsType.Sqlserver). That is the mail-detail fetch and the action-driven method that branches on "getmaildeatilbybranchid". Other API classes in RALVINEX, Mess and SuperAdmin use Sqlserver, SQLServer, SQLSERVER or SqlSever for the same purpose. In C#, enum member names are case-sensitive, so these cannot all name one member. Probably only one of them matches the declaration, and the rest either fail to compile or rely on aliases. I am standardising on RdbmsType.SqlServer. I still need to check the enum declaration to confirm that member exists.

The fix is only to rename the enum reference at each construction site. The parameters, table names and CommandExecutor setup stay exactly as they are, so runtime behaviour should not change. Other files need the same edit, and a project-wide search should confirm that no old spelling remains. A clean build is the main check. A simple test could also confirm that SpParameters still targets SQL Server when built with RdbmsType.SqlServer.